The ocean grid code indexes the camera boundary arrays with bare numbers, using index 1 as the minimum corner and index 2 as the maximum. The meaning of those indices is written only in a comment, so a reader has to know the corner ordering to follow the loops and the bounds check. The same magic numbers appear in the camera view code that builds these arrays. I'd like every place that reads or writes these corner arrays to refer to corners by a name, so the ordering has one source and a mistake is easy to spot.

In OceanManager there are three places that turn the ocean grid bounds into an integer range. One uses the current bounds, one uses the previous bounds, and one is isWithinCurrentBounds. All three read xMin and yMin from element 1 of the bounds array and xMax and yMax from element 2, then loop or compare inclusively. The only explanation of that convention is a comment saying index 1 is the minimum corner and index 2 the maximum. The camera view code builds the arrays in the order 0 = left-bottom, 1 = left-top, 2 = right-bottom, 3 = right-top, so 1 and 2 line up with top-left and bottom-right. Nothing enforces that link, though, and readers just have to trust the numbers.

I'll give the corners names and use those names at every index site, on the CameraViewPort type: TOP_LEFT, BOTTOM_RIGHT, BOTTOM_LEFT, TOP_RIGHT, plus BOUNDARY_NUM for the array length. The constants belong on CameraViewPort because it already represents the viewport. A local alias inside OceanManager would not work, because the array producer and its consumers need to share one definition. An enum would mean casting at each index, while plain int constants drop straight into the brackets.

The values have to keep the existing order exactly: BOTTOM_LEFT 0, TOP_LEFT 1, BOTTOM_RIGHT 2, TOP_RIGHT 3, and BOUNDARY_NUM 4. If they don't, the min and max would silently swap and the inclusive loops would run zero times. The producer in CameraView, both when it reads cameraViewBoundaries and when it builds ExpandedCameraViewBoundaries, switches to the same names. IsInsideCameraViewPort and any other users of these arrays probably still use literals and need a look.

The behaviour should stay identical. A test should check that the constants equal the old literals, and that isWithinCurrentBounds still accepts points on the edge at xMin/xMax and yMin/yMax and rejects points one step outside. It should also cover clamped bounds near the map edge.